In the store purchase script, some local names don't say what they hold. In the life-pack purchase handler, the running count of "add five" items is kept in a local called NowCard, which suggests play cards, a different resource. In the cloth purchase flow, the string built from the available-cloth flags is called ssaa. Readers have to trace each value to find out what it is, and the card/add-five mix-up invites real mistakes later. Give these locals names that match what they hold. Purchase behaviour, amounts and saved data must stay exactly the same.

BuyLifePack reads PlayerData.PlayerAddFive into a local named NowCard. It subtracts diamonds and adds 5, 10, 20 or 100 to that local depending on which AddFive button was pressed. Then it writes the result back through Level_SetAddFive and shows it through AddFiveDisplay. Nothing in the method touches cards. The name probably came from the card-purchase code nearby, and it invites someone to pass the value to a card setter by mistake. Further down the file, the cloth purchase path joins each entry of MainMenuPageSwitch.instance.sm.avail into a string named ssaa and passes it to PlayerData.SetAvailableCloth. That name is unclear and says nothing about its contents.

I'll rename NowCard to NowAddFive. That keeps the existing Now-prefix convention used by NowDiamond and matches the PlayerAddFive field it mirrors. I'll rename ssaa to availString so it pairs with the avail array it is built from. I considered pulling the repeated join loop into a helper. The same loop appears in BigSaleMenu, which is being renamed in the same spirit, so a helper is tempting. But a helper would move code between files and change structure. I'd rather keep this to pure renames that are trivially checkable, and leave consolidation for separate work.

These are method-local variables, so no other file references them. Every use inside BuyLifePack must be updated: the four switch branches, the setter, and the display call. Same for the three uses in the cloth path. A missed one would fail to compile, not change behaviour silently. I need to check that no other local in these methods already uses NowAddFive or availString, which would cause a shadowing conflict. The default branch still leaves both values unchanged before they are written back, and that stays as is.

No tests are strictly needed for a rename, but an existing or quick test should pin down the behaviour. Buying AddFive1 through AddFive4 should subtract 25, 50, 80 or 300 diamonds and add 5, 10, 20 or 100 add-five items in the successful branch. The saved available-cloth string should also stay identical to the concatenated avail digits.